The core libraries this project builds against have moved from the TORLATIX namespaces to CDLAB, and the ValvaRia product namespaces underneath them are now WinCan. The export layer form still points at the old names: its using directives, the fully qualified Translation.Txt calls, and the designer-declared ButtonBase OK and Cancel buttons. As a result it no longer compiles against the current libraries. The form should build against the renamed libraries and behave exactly as before, with the same captions, translation keys, messages and button behaviour.

This form takes its logging, database, UI, GIS model and MQ types from the TORLATIX.Core and TORLATIX.ValvaRia namespaces. It aliases ILogger and Logger to the TORLATIX.Core.Logs versions. It sets every caption, including the "Scope", "Extent Options" and "Output Options" group boxes, the extent radio buttons, the clip and selection checkboxes and the window title, through a fully qualified TORLATIX.Core.Translation.Txt call keyed by CLASS_NAME. The designer part declares and creates btnCancel and btnOk as TORLATIX.Core.UI.ButtonBase and sets their Function to ButtonBase.FunctionType.Cancel and OK.

The cause is outside this file. The referenced libraries now live under CDLAB.Core, and what used to be TORLATIX.ValvaRia.* is now CDLAB.WinCan.*. Every old name in the file therefore resolves to nothing. The fix is a name-for-name swap. TORLATIX.Core becomes CDLAB.Core, TORLATIX.ValvaRia.Database becomes CDLAB.WinCan.Database, TORLATIX.ValvaRia.SDK.GIS.Model becomes CDLAB.WinCan.SDK.GIS.Model, and TORLATIX.ValvaRia.MQ becomes CDLAB.WinCan.MQ. The ILogger and Logger aliases move to CDLAB.Core.Logs.

A using for CDLAB.Core will be present, so I could shorten each call to Translation.Txt. I'm keeping the fully qualified form anyway. The designer-generated code writes qualified names itself, and keeping the same shape keeps the change a pure rename that is easy to review. The qualification also guards against an unrelated Translation type that might be reachable through another using. The aliases stay for the same reason: they probably exist to resolve ILogger and Logger unambiguously against other logging namespaces.

The mapping is not uniform, so I can't apply one blanket substitution. Most TORLATIX.ValvaRia.X namespaces become CDLAB.WinCan.X. The bare TORLATIX.ValvaRia namespace becomes CDLAB.ValvaRia, and the standalone ValvaRia.Interfaces becomes WinCan.Interfaces. I need to check each namespace against the renamed assemblies rather than trust a pattern.

I'm leaving string literals alone in this form. The CLASS_NAME keys, the default caption texts and the "No shape for export found." message are unchanged, so translation lookups keep hitting the same entries. Elsewhere, user-visible text such as "Missing connection to ValvaRia VX" stays as it is. There are also translation context strings that embed the old prefix, such as "TORLATIX.App.ValvaRiaMap.VX.MainForm_Ribbon" in the ribbon code. Whether those should change depends on how the translation tables are keyed, and that still needs a look.

The designer declarations must match the new ButtonBase location too, or the Windows Forms designer will fail to load the form. Resource files or serialized designer data that hold the old type names should be searched as well.

Other files in the project need the same treatment: the GIS viewer partial, the main form and ribbon, and the add-layer-from-internet form. A project-wide search for TORLATIX and ValvaRia in code namespaces should come back empty afterwards. Project and assembly references probably need to point at the renamed packages.

For verification, the solution must compile cleanly. The form should then open with its translated captions and the title "Export Layer - <layer caption>" when a selection layer exists. The OK and Cancel buttons must still return DialogResult.OK and Cancel, with their Function set to the matching ButtonBase.FunctionType values. An empty shape-type list must still show the no-shape message and return early.